Switching the quick-note window to full screen and back should return me to the same note, with every character intact, and leave the window usable. Nothing pins this round trip down today, so a change could silently lose text or leave the window disabled.

The note window, cForm1, toggles full screen from its 全屏ToolStripMenuItem_Click handler. I think the first call probably blocks in a modal loop while the full-screen view is up. So a test can't call it twice in sequence. Instead I seed a note through Notes, show the form and record Editor(form).Text. Then I start a 200 ms Windows Forms Timer whose Tick stops itself and calls the same handler again, which should run inside that loop. Reusing the handler is simpler than hunting through the open forms for the full-screen window or faking keystrokes.

The test should check two things afterwards: the editor text equals the recorded text, and form.Enabled is true, since a modal round trip that forgets to re-enable the owner is the likely failure. One caveat: if the first call does not block, the timer is disposed before it fires. Then only one toggle runs, so the test's meaning depends on the blocking behaviour, and I need to confirm it in the handler.